The game-friends list in the lobby comes out in the wrong order once it has more than ten friends. The grid sorts rows by their object names as text, and those names are plain numbers. So with twelve rows "10" and "11" land before "2". The same thing breaks the sort by time since logout, where "100" minutes sorts before "20". Friends should appear in true name order and true logout order however many there are, and UI tests that find rows by name should keep working.

UILobby_Friend_Game walks _sortedNameList and names each UIWindow_GameFriend's gameObject by a running count, using count.ToString(). A second loop later in the file does the same. The logout sort sets each row's name to the whole minutes since logout in UTC, also with a plain ToString(). The grid then sorts those names as strings. Numbers of different lengths compare wrongly as text, and the existing comment even admits that name order holds only up to ten rows.

The least invasive fix is to make the names compare correctly as text. I will zero-pad every number to a fixed width with "D10". Ten digits covers any non-negative int, so no count or minute value can overflow the width. I could replace the grid's sort with a numeric comparer instead, but the grid's sort behaviour is shared, so I would rather fix the names this class produces.

Negative minutes are an edge case. They happen when the stored logout time is ahead of UTC now. "D10" keeps the minus sign, so those rows sort apart from the positive ones, and their order among themselves still needs a look. The comments should be updated to the padded form. UI tests that address rows by path have to change, because the first row is now "0000000000" instead of "0". That affects the social and duel tests that tap and read Grid/0. A good test adds more than ten friends and checks that the row named "0000000002" comes before "0000000010" and shows the right name.